The generated compiler command line is malformed in two places. Multiple modules passed via /addmodule come out space-separated after the colon, and enabling debugging produces "/debug:+". Both break or confuse the compiler invocation. They need to follow the compiler's actual switch syntax so builds with modules or debugging enabled work.

When modules is non-empty, the builder appends " /addmodule:" and then each module prefixed by a space. That leaves a space straight after the colon, and the names become separate tokens rather than one argument to the switch. The compiler expects a single /addmodule: with the files joined by semicolons. I also want each name quoted so paths containing spaces survive. I'll use a separator string that starts empty and becomes ";" after the first item. This avoids a leading or trailing semicolon without trimming afterwards, and one module then yields a single quoted name with no separator. The existing comment needs updating to describe semicolons.

The debug branch emits " /debug:+", which is not a valid form; the plus flag is written "/debug+". The following " /debug:full" or " /debug:pdbonly" stays as it is. A test should pin the exact strings: zero modules produce no /addmodule switch, one module gives /addmodule:"a", two give /addmodule:"a";"b", a path with spaces stays intact, and debug on yields " /debug+ /debug:full" or pdbonly according to debugfull.